When a challenge race ends, the player gets the same end-of-race screens as a normal race. Nothing tells them whether they beat the ghost, and winning gives no reward. A challenge finish should show a victory screen followed by the reward wheel when the player finishes first. Otherwise it should show a defeat screen, so challenges feel like a distinct mode.

At race end, IngameUI currently schedules the usual end buttons and the unlock buttons on the buy panel after a delay of 2.5f, whatever kind of race it was. I want to keep that common flow. After it, when RaceManager.singleton.IsChallenge is true, I branch to a small helper. It takes finishPosition, and a value of 1 means the ghost was passed. On a win it shows the victory panel and then, after 5f, opens the reward spinner with ShowRewardSpinner(false). I'm assuming the false is the non-ad spin, but I still need to check that. Any other position shows the defeat panel. The reward wheel is delayed so the victory screen has time to finish before the wheel appears.

IngameUI needs new serialized references for the victory, defeat and spinner panels. A scene builder wires these up, and the panels hide themselves in Awake. A test should pin down three things. Position 1 in a challenge shows victory and then the spinner. Any other position shows defeat. A non-challenge race touches none of these panels.